Logging across the status-checking code is inconsistent. Each area passes a different log category to the logger: INFORMACION in the local status checks, LOCAL in the "todos" view model, INFO in the SAT status checks, ERROR in the local list loader and PRINCIPAL in the local blacklist lookup. These are calls that really belong to the same stream. As a result, entries from one user action end up split across categories, and errors get filed under "information" names. We want all of these calls to use one shared informational log category, so the output can be found in one place and read the same way everywhere. The message texts should stay as they are.

In this class, every call to Common.Loggin.LoggerService passes TipoLog.INFORMACION as the category. That includes the LogError calls in the catch blocks of the single-UUID and bulk status checks, the LogError calls for each failing UUID inside the loops, and the LogInfo calls that record the final "Nuevos comprobantes vigentes / cancelados" summary and each "El UUID … se cambió a …" change. So the category is clearly not a severity level, since errors are already logged under an information name. It acts as a channel or destination selector, and so does the argument the other files pass to the DoWorkerFormInfoCarga constructors.

The problem shows when I compare this class with its siblings. The "todos" view model uses TipoLog.LOCAL for the same kind of calls. The SAT status service uses TipoLog.INFO, the local list loader uses TipoLog.ERROR, and the blacklist view model uses TipoLog.PRINCIPAL. These are five names for what is functionally one informational stream, so one status check can scatter its entries. The fix is to settle on one category value, LOG_INFO, and have every caller use it.

I prefer a straight rename at each call site over two alternatives. One is keeping the old names as aliases. The other is mapping them inside the logger. Aliases would leave the split vocabulary in place, and the next person would again pick whichever name they saw first. Doing it in the logger would hide the inconsistency instead of removing it. The change in this file is mechanical: every TipoLog.INFORMACION becomes TipoLog.LOG_INFO. The message strings, the _dowoker.stopThread() calls and the FormNotificacionConsulta / FormNotificacionConsultaError notifications stay exactly as they are. The LogInfo calls here keep their trailing null third argument. Some other files call a two-argument LogInfo, and I am not touching that difference now.

Edge cases are few, but one needs care. Where the old category decided which file or sink an entry went to, merging categories changes where these entries land. Anyone who reads, rotates or parses the old per-category logs will need to know. I should check how LoggerService and the DoWorkerFormInfoCarga / DoWorkerFormInfoCargaSinAbortar classes use the value, because they probably derive a file name or form caption from it. I also need to check that LOG_INFO exists in the Common.src.Enum TipoLog enum with whatever routing it needs, before I move callers onto it.

Beyond this class, the same substitution has to happen in every file that passes one of the old values. Some files use the fully qualified Common.src.Enum.TipoLog form and others the short TipoLog form, so a search for only one spelling would miss calls. Once nothing references INFORMACION, LOCAL, INFO, ERROR or PRINCIPAL, I can decide whether to delete those members. Deleting them would make the compiler flag any call I missed, which is probably the most reliable check. That still needs a look, because some may be used outside logging.

A test should pin down that an error raised during a status query, whether for a single UUID or in the bulk loop, is logged under the unified category and still includes the unchanged message text with the uuid and count. It should also check that the final summary message is logged under that same category. If the logger is hard to fake, a simpler guard is a test, or just the build after removing the old enum members, confirming that only the unified value is still in use.